The dataset grid's editing methods for removing selected rows, inserting columns, removing selected columns and renaming a column all carry an unexplained "2" suffix. This makes the grid's API look inconsistent next to its other members, such as InsertRowBelowAsync and MoveColumnRight, and it invites confusion about whether an unsuffixed variant exists. Callers in the view should use plain, consistent names, and editing behaviour must stay exactly as it is today.

Right now the view's command dispatch and the cell edit bar's rename handler call RemoveSelectedRows2, InsertColumns2, RemoveSelectedColumns2 and RenameColumn2 on DatasetGrid. In the DatasetView class those are the real implementations. Their neighbours have no suffix: CanSelectRows, CanReorderColumns, CanInsertColumn, CanInsertRow, MoveColumnRight. I can't tell why the "2" is there. In the lines I have, no unsuffixed method of the same name takes the same arguments, so a plain rename shouldn't clash. I'll still let the compiler confirm there's no overload ambiguity. I'm renaming rather than adding unsuffixed wrappers that forward to the old methods. Wrappers would leave two names for each operation and keep the confusion alive.

The rename has to reach every reference. That means the two InsertColumns call sites in this view (one with a count of 1, one with the selected column count), the remove-rows call, the remove-columns call, and the rename handler. It also means DatasetView's own call to InsertColumns2(1) and the comment above that call. Anything else in the project that calls the suffixed names, including XAML or reflection-based bindings, probably needs a search too. Only the names change: RemoveSelectedRows stays async void, and the argument counts stay the same. A test should check that each menu command still reaches the same grid operation with the same argument, and that the build has no leftover references to the old names.